Several protobuf enums on the client lack values that the server already sends. These include the chat message type, the disconnect reason and the voice blessing-bag type, along with similar enums elsewhere. Unknown numbers come through as bare integers that no code can name, so the app can't tell a login from another device, or a byte chat, from nothing. The client enums should list these values so the app can recognise and act on them.

In this file the chat message type enum stops at CmtVoiceBlessBag = 2 and DisconnectedType stops at DistUserDisconnected = 1. The voice blessing-bag type enum ends at VbbtText = 2. When the server sends a higher number, the C# protobuf runtime keeps it as an unnamed value of the enum. A switch then falls through to its default branch, and anything that logs the name shows a raw number. The fix is to append the new members with their OriginalName attributes at the next free numbers. These are 3–5 for the chat type, 2 for the disconnect reason, and 3–5 for the blessing-bag type. Existing numbers are left untouched, so the wire format stays compatible. I'm keeping the server's name spellings as given, such as ByteChat and DeviceOtherLogin, even though they don't match the older prefixed style like CMT_ and DIST_. Reflection and JSON mapping go by OriginalName, so the names have to match the server exactly.

The generated descriptor data in each file also has to carry the new values, otherwise reflection disagrees with the C# enum. That probably means regenerating the code from the updated .proto files, not hand-editing it, and the same applies to the other enums extended alongside this one. Callers that switch on DisconnectedType still need a look to decide how DeviceOtherLogin should be handled. A test should parse messages carrying each new number and check that they map to the named members, and that formatting to JSON gives the original names.